The master and slave serial port `Open` methods have a misspelled public parameter name, `BuadRate`, which also appears in their XML doc comments. Anyone calling these methods with named arguments, or reading IntelliSense, sees the typo. The methods also carry some leftover clutter: a misleadingly named port-found flag, unused local strings in the data-received handlers, and redundant `ToString()` calls on values that are already strings. I want the spelling corrected and this clutter cleaned up, so the code reads clearly. Port validation, error codes and serial behaviour must stay exactly as they are.

Each of the two static `Open(string ComNo, int BuadRate, int UpdateRate)` methods, one for the master port and one for the slave, does the same work. It validates the baud rate with a switch on the listed rates. It walks `c.Ports.SerialPortNames` from a VisualBasic `Computer` instance and sets a flag when `ComNo` matches a name case-insensitively, adding 100 to the return code if no match is found. When `r` is still zero it wires up the timer and the DataReceived handlers, sets `BaudRate` and `PortName`, and opens the port. On an exception it adds 1000 and stores the message in `QZLastError`.

The need is readability and a correct public surface. `BuadRate` is a misspelling that shows up in the parameter list, the `<param>` doc tag and the assignment to the port's `BaudRate`. Renaming it to `BaudRate` fixes the signature, the doc comment and every internal use together. Positional callers are unaffected. Any caller that passes `BuadRate:` as a named argument would break, so I still need to search the project for that, although positional calls are probably the norm here. The parameter shares its name with the `SerialPort.BaudRate` property, but that is harmless. The assignment is qualified through `QZMasterSerial.` or `QZSlaveSerial.`, so there is no ambiguity.

The flag `SpecialNo` actually means "the requested port name appears in the system's list". I'll call it `PortListed` so that the check `if (!PortListed) r += 100` reads as intended. I am keeping the linear loop and the `ToUpper` comparison as they are. A case-insensitive `Contains` or `StringComparison.OrdinalIgnoreCase` would be tidier, but either one changes more than a rename and isn't needed for this task. The loop's result, including the way it keeps scanning after a match, stays the same.

The smaller cleanups are also behaviour-neutral. `ex.Message` is already a string, so calling `ToString()` on it adds nothing. Likewise `ComNo` is declared as `string`, so `ComNo.ToString()` in the slave path is just `ComNo`. I'll also make it match the master path, which already assigns `ComNo` directly. One edge case to consider is a null `ComNo`. Both forms would already fail earlier, at `ComNo.ToUpper()` in the port loop, so removing `ToString()` doesn't change how nulls behave. In both DataReceived handlers, `sReadData` is declared and initialised to empty but never used. The hex buffer is built with `string.Format("{0:x2}", ...)` straight into `QZMasterSerialBuffer` and `QZSlaveSerialBuffer`. Dropping the local only removes dead code; `string.Empty` is not a compile-time constant, so the compiler does not warn about it.

I'll apply every edit symmetrically to the master and slave classes so the two copies stay in step. That includes the doc comments, whose text ("鮑率 9600") stays the same apart from the parameter name. The blank lines in the slave method and the handler subscription order, including the `-=`/`+=` pairs, stay as they are. Nothing else in the file should need to change, apart from any named-argument call sites I find.

For testing there is no logic to verify beyond the return codes. A test should check that an unlisted port name returns a value that includes the 100 penalty, and that a listed port with a supported rate reaches `Open()`. The rejection path for unsupported rates should also behave exactly as it did before. It is worth confirming that the project compiles with no new warnings.